The crop-region control declares its capabilities through four opaque interfaces (YD, ZD, AE, BE), and these don't match how the new annotation views and proxy thumbs find movable or resizable targets. It should take part in moving and resizing the same way annotations do, so a drag on its thumbs acts on it.

Right now CropRegionControl implements YD, ZD, AE and BE. Its MinHeight and MinWidth are exposed explicitly through ZD, and the IsSelected change callback casts the sender to AE just to call UpdateAdorners. The new ProxyThumb chooses its target by checking for IMovable or IResizable. It then sets IsBeingMoved or IsBeingResized and calls Move or reads Left, Width and MinWidth. AnnotationView already implements those two interfaces. A crop region still declared against the old interfaces probably wouldn't be recognized as a target, so thumbs in its template would do nothing.

I'll switch the declaration to IMovable and IResizable and re-point the explicit MinHeight and MinWidth at IResizable. The static callback can cast straight to CropRegionControl, since only this class registers it. That avoids depending on an interface that's going away. I still need to check that the class has every member the two interfaces require, and that no other code casts to the old names. A test should drag a resize proxy thumb on the crop region and confirm its bounds change and stay at or above the minimum size. It should also check that toggling IsSelected updates the adorners.